When decrypting a file fails partway through, EN_DecryptFile still leaves the destination file on disk. That file is empty or only partly written. Callers and later runs can mistake this leftover for a valid decrypted file. On failure, no broken output file should remain behind.

Right now EN_DecryptFile opens the source for reading and opens the destination with FileMode.Create inside nested using blocks, then reads and decrypts. If anything throws after the destination is opened, the catch logs "EN: Dec file error" and returns ERRORCODE_FAILED_Exception. The file FileMode.Create made (truncated or partly written) stays where it is.

The fix is to delete the destination in the catch. I only want to delete it if this call actually created or truncated it. If validation fails early, or the source open throws, a file that already existed at strDstFilePath must not be removed. So I'll set a local flag as the first statement inside the using body. By the time the catch runs, the using blocks have disposed both streams, so the handle is closed and File.Delete can succeed. I'll wrap the delete in its own try/catch so a failed delete can't replace the original error code. A test should make decryption throw after the output opens and check the destination is gone. It should also make the source open fail and check that an existing destination is left alone.